Calls from the interop wrappers into native methods that take a value-type argument by reference (for example `ref ResourceHandle<VisualTreeAsset>` in the `_BindToData_b__232_0`/`_1` lambdas) pass the wrong pointer. The native side reads the boxed object's header as if it were the struct's fields. Such calls should receive the struct's actual data so the native code sees the correct handle contents.

For a by-ref struct parameter, these wrappers currently put `IL2CPP.Il2CppObjectBaseToPtrNotNull(handle)` into the argument slot for `il2cpp_runtime_invoke`. That is the pointer to the boxed IL2CPP object. For a byref value-type parameter, the invoke path probably expects a pointer straight to the struct's fields, not to the object header in front of them. So the native method reads garbage. The fix is to wrap the call in `IL2CPP.il2cpp_object_unbox`. That returns a pointer to the data inside the box, and any writes the native side makes land in the boxed storage.

I keep the NotNull conversion inside, so a null handle still throws before the native call. The `element` argument in slot 1 is a reference type and stays as it is. The same pattern appears in many other wrappers (ResourceHandle, StructList, InputInteractionContext, the display-class state structs), so I change all of them the same way. I also correct the doc comments that say the wrapper's native pointer is passed. A test should invoke one of these methods with a populated handle and check that the native side sees the right field values and that its writes show up in the managed handle.